A trigger that wraps another trigger and requires the action to have a target evaluates the nested condition against the acting character instead of the target. Conditions meant to check the target, such as its status or properties, fire wrongly. The nested trigger should be evaluated against the target.

The wrapper's IsTriggered first makes sure the action has a target, bound here as targetCharacter. It then copies its own IsCounterTrigger flag onto the nested Trigger, overwriting the nested one's setting, so the nested trigger decides the final result. But it calls Trigger.IsTriggered(actor, action), which hands the nested trigger the original actor. The target check does nothing useful, because the nested condition never sees the target. The point of this wrapper is to move the evaluation onto the target, so the fix is to pass targetCharacter in the actor slot and keep the action unchanged. The summary comment should also say that the target is what gets passed as the actor.

I leave the counter-flag copying and the no-target path as they are. A test should build an action where actor and target differ, with a nested trigger that matches only the target. It should check that the wrapper fires, and that it does not fire when only the actor matches. Any existing trigger setups that worked around the old behaviour probably need a review.